The customer control panel's usage tab, which shows billed usage per service with meter-read history, does not compile. `ControlPanelPrintType` does not resolve to the intended enumeration, and the `btnPrintUsage.EnableControl` call is rejected. The tab needs to build again with its behaviour unchanged.

Two things in this file fail to compile. The first is that `ControlPanelPrintType` probably clashes with a same-named type from one of the imported namespaces, or is not imported at all. The one I mean is the enum in `NORDABEX.UMS.Client.Utils.Enumerations`. Sibling control panel files are getting the same fix, a using alias per enum at file or namespace level (`ErrorType`, `CustomerType` and others). I'll follow that pattern rather than fully qualify every use in the body, because an alias keeps the call sites untouched and the usings already carry similar aliases.

The second is that `EnableControl(enable: true)` uses a named argument. The extension's parameter is probably not called `enable`. Renaming that parameter would ripple into every other caller, so I'll pass `true` positionally instead. That leaves the semantics alone: the print button is still enabled only when the first table of `ds` has rows. I should check that no other call in this file uses the same named form. The test is that the project builds and that loading usage with data still enables `btnPrintUsage`.